The COFEPRIS Excel export only handles a MySQL connection string correctly when it starts with "Data". A valid string such as "Server=127.0.0.1;Port=3307;…" goes down the wrong path and the export fails. A string shorter than four characters throws. When the MySQL query itself fails, the error is lost: the export carries on as if there were simply no rows and writes an empty spreadsheet. Any MySQL string that is not a DSN should work whatever its first keyword. A connection that cannot connect should return false with an "Error:" message and leave no file behind.

Guarda's caller, datatableBD and ejecuta each choose their path with cxnBD.Substring(0, 4) == "Data". That prefix test ties the choice to how the user happens to write the string, not to which connection was actually prepared. A Connector/NET string that begins with "Server=" lands in the ODBC/SqlClient branch, and a very short string makes Substring throw. The class already holds the real signal. cxnMySQL is the Connector/NET connection, and conexionMySQL is documented as the ODBC path for strings starting with "DSN". So I will branch on cxnMySQL.ConnectionString.Length > 0 in all three places and update both comments to match. The cxnMySQL connection string is probably filled in wherever ConexionBD is assigned, only for non-DSN MySQL strings. That still needs a look to confirm it is set exactly in those cases and left empty otherwise.

The second problem is DatosDataTableMysql. Its catch is empty, so a connect or query failure comes back as an empty DataTable that looks exactly like a query returning no rows. I will rethrow from the catch so the failure reaches the caller. The caller probably turns it into the "Error:" message and a false result, but I need to check that path actually catches it.

Once errors propagate, the Excel writer can be interrupted partway through. It should close the workbook and quit Excel in a finally block, so no Excel process is left running. Tests should cover several cases. One is a "Server=…" string producing the catalogue file. Another is a well-formed "Data Source=…" string pointing at a dead port. Run that against a fresh empty temp folder and assert three things: false comes back, the message starts with "Error:", and the folder stays empty.